When finishing work at a station that does not check pass/fail, rows are already forced to OK and not-for-repair, but a row submitted as NG keeps its unqualified quantity. The whole quantity of such a row should count as qualified, so that no defective quantity is recorded against a station that does no checking.

In the finish-work path of PrdBindMaterialBarcodeService, when the current entry's IsCheckPassStation is not true, each item gets OkNg set to "OK" and IsRepair set to false. UnQualifiedQty is left as the caller sent it, so an NG row still carries a defect quantity. The result is a contradictory record: marked OK, yet with unqualified units. I could reject NG input at these stations instead, but the existing normalisation already accepts and corrects the input, so it is more consistent to move UnQualifiedQty into QualifiedQty and zero it in the same branch. Rows with no unqualified quantity are unaffected. The defect reasons the caller sent probably still need a look in case they are stored anyway.

To test this, I extend the existing finish-work test. After the earlier report I post a second one: an NG row for the same dispatch with qualifiedQty 3 and a defect reason. The test then asserts that the entry's QualifiedQty is 13 and its UnqualifiedQty is 0.